The tenant editor has no way to see or change which modules a tenant gets. Module assignment differs per client type (Agent, Patron, Customer and Vidiac), so today it has to be done outside the admin tool. The editor should list a tenant's assigned modules for each client type and let an admin add or remove modules and save a module's load, log level and parameter settings. It should also offer a module wizard that assigns preset module blocks to the tenant in one step. All of this should follow the tenant that is currently selected.

TenantEditorView already has a pattern for per-tenant parts: the `parts` list holds one `Action<ITenant>` per tab-page part, and each part is handed the current tenant whenever the selection changes. `OnClosed` currently only unsubscribes from `Presenter.TenantsChanged`. Nothing in the editor deals with tenant modules yet. So the missing feature fits cleanly as another set of parts plus a button on a new tab.

Each module list needs its own presenter, bound to one client type. I resolve an `IModuleAssignmentPresenter` from the kernel for each of the four client types, call `Initialize(Kernel, clientType)` on it, and host a `ModuleAssignmentView` on a sub-tab. Each presenter then becomes a part that sets `TenantId`, or 0 when no tenant is selected. The kernel is not available in the constructor, so this work goes in a method marked `[Inject]`. That method ends with `ShowCurrentTenant()`, so the new parts pick up whatever tenant is already showing. I could create the presenters with `new`, but that would tie the view to concrete types. The view already depends on `Kernel`, so resolving through it keeps the bindings in one place.

Whatever I resolve I also have to release. A small `Resolve<T>` helper records every presenter in `partPresenters`, and `OnClosed` releases each one through `Kernel.Release`. The wizard dialog is short-lived, so I resolve it at the moment it is needed and release it after `ShowDialog` returns, whether the admin confirmed or cancelled. Only on OK does it call `Presenter.UpdateTenantModules(wizard.Modules)` and refresh the current tenant. An `AddTab` helper builds a named `TabPage` from a set of controls. Here it combines the client-type tab control with a top bar holding the "Module wizard…" button, which is built by the existing `CreateButton`.

Several things elsewhere have to match. `IModuleAssignmentPresenter` probably needs `Initialize`, `TenantId`, `View`, `CurrentModule`, `Add`, `Remove` and `Save`. The editor presenter needs `UpdateTenantModules`. `IModuleWizardView` has to expose `ShowDialog` and `Modules`. The kernel module has to bind these interfaces, together with the views for selecting a module and a server. I still need to check that `ShowCurrentTenant` copes with being called before any tenant is selected.

A test should check the following:
- The Modules tab holds four sub-pages named after the client types.
- Changing the selection pushes the tenant's id to every module presenter, and pushes 0 when the selection is empty.
- Closing the editor releases each resolved presenter exactly once.
- Confirming the wizard passes the checked blocks to `UpdateTenantModules`.
- Cancelling the wizard leaves the tenant's modules untouched, while the wizard is still released in both cases.